On the performance evaluation screen, choosing "OP/IP" under Services does not work. In the table view it quietly shows the figures from whatever search ran before. In the bar view nothing appears at all. This happens whether the search is by doctor or by department. The screen offers "OP/IP", so it should show that doctor's or department's consultations and room visits together for the chosen date range, both as table rows and as bars. Right now a user can read another search's numbers as OP/IP numbers without knowing it.

The search handler has two paths. The table path fills a grid through cmdR. The visual path runs cmdR.ExecuteReader into R and sizes the bars from it. Each path splits on whether a doctor or a department is being evaluated, then chains on cmbServices.Text. That chain covers "-Select One-", "IP ROOM", "OPERATIONS" and the other services, but none of the four chains has a case for "OP/IP". In the table path, cmdR keeps the CommandText and Parameters it last held, so Fill runs the previous search again. In the visual path, R is only assigned inside a matching branch, so it stays null, R.Read() throws, and the catch leaves every bar hidden.

The cause is just four missing branches. I want each to behave like the others. It sets CommandText to a stored procedure, clears Parameters, and adds the same key plus @pFromDate and @pToDate as SmallDateTime from the date pickers. On the doctor side the key is @pDoctor from cmbDoctor.Text. On the department side it is @pCategory from cmbCategory.Text. The procedures I will call are select_opIpAmount_on_doctor and select_opIpAmount_on_department, following the naming of select_roomVisitAmount_on_department and select_surgeryAmount_on_doctor. In the visual path the branch also calls ExecuteReader, like its neighbours. Whether those procedures exist in the database scripts still needs a look. They have to return an Amount column, since the bar loop parses R["Amount"]. They probably also need the same row shape the grid expects from the other procedures.

I considered a cheaper guard: a trailing else that clears the command, or a null check on R before the loop. That would stop the stale figures and the exception. But the user would still get an empty screen for a service the combo offers. I also considered running the consultation and room-visit queries from the client and adding the results together. That would break the one-command-per-service pattern both paths rely on, and it would need merging logic in two places. One procedure per scope keeps the branches uniform.

There are edge cases around stale state. The department table branch for "IP ROOM" is directly above where the new case goes, and its Parameters.Clear and adds must stay with it. I have to be careful that the new block gets its own Clear and adds, not a shared tail. The totals can be large, and f comes from float.Parse, so a combined figure in the tens of thousands has to come through intact. The comment in the department table branch that describes the fall-through becomes false and should go. The comment above R.Read() should keep only the general note that R is set by the matching branch.

I have not added a default branch for unknown service text, and that is deliberate. Unknown text is not the same problem. I will not state here how it behaves.

The test should seed a doctor with a 20000 consultation and a 5000 room visit for today. Before the OP/IP search it should run a different search, another doctor with "-Select One-", so the table would show that search's figures if the old behaviour came back. It should then assert a single row for the current month, formatted "MMM yyyy" with the invariant culture, reading 25000. It should also flip to the visual option, check that the bar shows the same total, and assert that no message boxes were raised along the way.